After a soldier's timeline snapshot is restored, melee fight slot changes made by later fighting end up inside the saved snapshot itself. Restoring the same snapshot again then brings back the later slots, not the saved ones. A snapshot should keep the slots exactly as they were saved, however often it is restored.

Right now SetTimelineInfo assigns info.State to CurrentState. It then copies info.State.MeleeFightSlots into CurrentState.MeleeFightSlots, but after that assignment the two are the same array, so the copy does nothing. From then on the live state and the snapshot share one array. Any slot the fight fills afterwards is written straight into the snapshot. The comment says that GetTimelineInfo copies the array before handing it out. That only protects snapshots taken later. It does nothing for the one just restored.

My fix is to grab the live MeleeFightSlots array before the assignment, put it back on the new CurrentState, and then do the Array.Copy into it. That way the live state keeps its own array. The other option is to clone the snapshot's array on every restore. That allocates each time, and keeping the existing array avoids it. The copy uses CurrentState's length, so this relies on the two arrays having the same length. I'm also assuming state is a class and not a struct, since the write-back goes onto the assigned object; that still needs a look. For the test: take a snapshot with empty slots, restore it, run the fight until some slot fills, restore it again, and assert that every slot is null.